When a purchase invoice with several lines is edited and one line's N/L account is changed, the other lines are posted wrongly. Each line is compared against whichever old line happens to come first, not against its own previous version. So an untouched second line can look as though its account changed, or can be netted against another line's old amount. Each line should be compared with its own earlier state. An unchanged line should post only its own difference, and a moved line should leave the other lines alone. Otherwise the account summaries drift from the real invoice.

In the update path, both the debit branch and the credit branch already look up the old version of the current line. That lookup is foundRows1, matched on the line's serial number. Neither branch then uses it. Both read dtLineChange.Rows[0] for strNLAccountCode and curInvoiceAmt, and the comment says so openly. Matched rows are removed from dtLineChange later, so Rows[0] is just whatever old row is still first. For the first line this is usually correct, which is probably why nobody noticed. Take an invoice with two lines on account 4000 where the first line is moved to 1001. The second line then gets compared with the first line's old row, and that row's account has now been run through CheckMirrorAccount. The result is a mismatch or a wrong b4lamt, and the "post only the difference" arithmetic goes wrong. For example, a new value of 126 minus an unrelated line's old curInvoiceAmt.

The fix is to read from foundRows1[0] wherever dtLineChange.Rows[0] is read in these two blocks. That covers the blank-account check, the CheckMirrorAccount call and its write-back, the comparison with objNLAcc.NLAccCode, and b4lamt. The whole block is already guarded by foundRows1 having rows, so foundRows1[0] always exists. That makes it the natural source, and a second lookup is not needed. Going back to Rows[0] after the removal is the bug itself. DataTable.Select returns the live DataRow objects. Writing the mirrored account into foundRows1[0] therefore changes the same row that dtLineChange holds, just as the old code changed Rows[0]. Anything downstream that reads that row still sees the mirrored code, but now on the correct line.

The guard puts the Length check before the null check. The existing comment argues that the update-document flag makes this safe, so I will leave it as it is. Edge cases: a line with no old row skips the block, as before. A line whose old account is blank skips the mirror call but still compares. Both the debit and credit branches need the same change, or debit-side and credit-side edits will disagree. There may be other places in this file that read dtLineChange.Rows[0] in the same way, and those still need a look.

A test should save a purchase invoice with two products on account 4000, then reopen it and edit the first line's N/L account to 1001 through the F3 line details, then save. It should then assert that the net movements in tblAccountSummary for 4000 and 1001 match only the moved line's value, with the second line's posting unchanged.